In the VIP store, an item with one_time set to 0 but no addition id (table.VIPIDType.NO_ID) gets its purchase silently cancelled. No addition record can be found for that id. Such items should carry no VIP buy-times limit and should buy normally.

Today the loop over vipBuyTimesInfo treats every item with vip_store.one_time == 0 as limited. It looks up vip_addition_.GetRecord(vip_store.addition_id) and returns if the record is null. For a store entry whose addition_id is the NO_ID sentinel there is no record, probably by design, so the request is never sent and the player gets no feedback. The fix is to treat the limit as applying only when one_time is 0 and addition_id is not (int)table.VIPIDType.NO_ID. I'm keeping the silent return for a missing record on a real id, because that still points to a data problem for items that are meant to be limited. I'm also updating the comment above the loop to match.

One thing to check: whether other code reads addition_id without the same guard. A test should confirm three cases. An item with one_time 0 and NO_ID goes through to the request. An item with a valid addition id is still compared against buy_times for the player's current VIP level. An item with an unknown, non-NO_ID id still cancels.